In the set-registers grid, a row keeps a stale highlight. If the row is switched back on but its set-bits flag is cleared, the background stays coloured instead of going back to the default colour. The row colour should always match the row's current state.

The row formatting for dataGridViewSetRegisters (there are two near-identical copies in this file) picks a BackColor from the row's state using setColor with codes such as "2". The state is probably row.Sost and row.SetBits. The code has branches that apply a colour, but no branch resets the colour when none of them matches. DefaultCellStyle.BackColor persists on the row, so a colour set earlier, such as the LightGray from a disabled state, stays after the state changes. I'll add a trailing else-if: when !row.SetBits, set setColor(""). This probably maps to the default window colour. I'm choosing that over clearing the style before the chain, because it keeps the existing branches untouched.

Both copies of the handler need the same edit, or one path will stay stale. The test should take a row to LightGray by setting GVSR_Sost to false. It should then set GVSR_Sost to true and GVSR_SetBits to false, refresh, and assert that the BackColor equals SystemColors.Window.